In case-sensitive matching, a cell whose text contains the search term gets the wrong partial-or-whole decision. The comparison is made against an unrelated value instead of the search term, so whole-cell matches can be handled as partial ones. Case-sensitive matching should decide this the same way the case-insensitive branch already does.

The method finds Emit3Data in the cell text and then calls BeginRemoval, passing a flag that says whether the match covers only part of the text. The case-insensitive branch computes that flag as "text is not equal to Emit3Data", which fits the comment about changing just the matching part. The case-sensitive branch finds the match with Emit3Data but then compares the text against InitialState. So a cell whose whole text is exactly Emit3Data is probably reported as a partial match, and the wrong part of the cell gets handled. This looks like a copy mistake.

The fix is to compare against Emit3Data with StringComparison.CurrentCulture in that branch, so the two branches mirror each other. Nothing else needs to change. A test should cover, in case-sensitive mode, a cell equal to the term (whole-cell path), a cell that only contains it (partial path), and a cell that differs only in letter case (no match).